The header comment on the project manager interface opens with a "Written for the build" label and remarks on where its namespace is declared. That reads as history rather than as a description of the type. It should say only what the manager is, who calls it, and how imports get saved.

The header does carry the useful parts. It says the manager is how the plug-in's commands reach the GIS core's project manager, and that it holds only the members 219's CompactDatabaseCommand and IdahoProjectCommands use. It notes that the core's manager derives from it, and that an import makes a new project: the commands ask for its location first and have the manager save it there afterwards. The opening label and the parenthetical about no part declaring Syrofen.ArcGIS say nothing about the type's role and can easily go stale. I'll keep the rest of the wording and re-wrap the lines.

The sibling headers for the application manager, feature manager, rectangle picker and edit state get the same trim, so they stay consistent. The DgnDb and IModel files drop their "declared nowhere in the tree" notes too. This is a comment-only edit. The using directive and the namespace stay as they are, so there is nothing to test beyond an unchanged build.